The Z-axis wheel-feet case is covered by a separate test that builds a whole humanoid rig just to check one assertion pair. That is heavy, and it sits apart from the existing wheel-feet test. The Z-axis spin behaviour should be pinned down next to the existing axis checks, with the same lightweight setup.

Today a test elsewhere builds a humanoid through FightPlatesBuild, sets the private axisToSpinOn field to Z by reflection, disables joint-controller control on the feet, steps the engine, then checks targetAngularVelocity on limbs 14 and 15. The existing wheel-feet test in this file already has left and right wheel feet and asserts the default spin at (0,5,0) and (0,-10,0) for inputs 0.5 and -1 with strength 10. The Z case only needs the axis switched, so I'll drop the standalone rig test and extend this one. That also lets that file lose its Humanoid and V013 usings, which are probably only there for the removed test.

In this test I set axisToSpinOn to Z by parsing the nonpublic nested Axis enum, the same way the old test did, and call ActivateContinuous again with { 0.5f, -1f }. The assertions pin the spin to the joint's z component, (0,0,5) for the left foot and (0,0,-10) for the right. Reusing the same inputs after the Y assertions also checks that changing the axis moves the spin off y.